The enemy-follow scripts keep their cached Animator in a field named `Shoot`. That name reads like an action or a method, not a component reference, so calls like `Shoot.SetBool("fire", true)` are confusing. Rename the field to say it holds the Animator, in both FollowPlayer and FollowPlayer1. Behaviour must stay exactly the same. The scripts already cache an Animation as `anim`, so the two cached components should read consistently.

In FollowPlayer, `Start` caches the Animator into a private field called `Shoot`, but only when an Animator component is present. It caches an Animation into `anim` the same way. `Update` then sets the "fire" bool through `Shoot`: true when the player is within range, false when the distance passes `maxRange`. FollowPlayer1 does the same, except it assigns the Animator without a null guard. The field name `Shoot` clashes with what it holds, and next to the `Shooting()` call on EnemyShooting it looks like part of the firing logic. I'm renaming it to `animator`, the plain Unity-style name for a cached Animator, rather than something like `shootAnimator`, because the component drives the enemy's whole animation and not only firing.

The field is private and unserialized, so renaming it breaks no Inspector data or outside references. Still, I'll search the project for other uses of a field called `Shoot` to be sure. I'm deliberately leaving the repeated `GetComponent<Animator>() != null` checks and the missing guard in FollowPlayer1 alone; this is a rename only. Nothing new needs a test. A quick play-mode check that enemies still toggle "fire" on and off at the range limits is enough.